The mapper base class exposes only the object manager. Concrete mappers that turn device LEDM/PLS values into friendly text or enum members each have to read their own string tables and parse enums by hand. We want the base class to provide a shared way to load a key=value string table embedded as an assembly resource, look up text with a fallback, and convert names to enum members.

The base mapper in Com.HP.HPXML.Mapper holds an XmlObjectManager behind the protected ObjectManager property. It offers nothing for translating the raw strings that the data model now returns through typed accessors such as GetValue and GetTable. I am adding three protected helpers so subclasses stop duplicating this work. LoadStringMap loads the named assembly with Assembly.Load and reads a manifest resource stream line by line into a NameValueCollection, trimming both key and value. It skips lines whose trimmed start is "#" and lines where the first '=' is missing or sits at position 0. Because the split uses the first '=', values may themselves contain '='. A later duplicate key overwrites an earlier one. A missing resource gives a null stream, so the StreamReader constructor probably throws. I accept that, because a misnamed resource is a programming error.

GetMappedString is static and falls back to the key when the map has no entry, so unmapped values still display. GetEnumeration is a thin wrapper over case-sensitive Enum.Parse. I chose a plain .properties format over resx so the files stay simple. Tests should cover comments, blank lines, a leading '=', values containing '=', the fallback, and an unknown enum name throwing.